The schedule batch creator, and the tools and builders around it, still compile against the old `Contracts`/`Model` namespaces and their type names. The segment types now live under the `Lormetra.Segments.*` namespaces. This file should build against those namespaces and keep the same behaviour. Batch schedule creation needs to keep resolving requested groups and reporting the schedules it creates.

Today `ScheduleBatchCreator` imports `Contracts`. It types the result's plan as `SchedulePlan` and resolves groups with `GroupResolver.ResolveGroups`, passing in the discovered groups and the canonicalized requested names. When it records each created schedule, it reads the element id with an extension-style `schedule.Id.Value()` call. Sibling files are moving to the same target at the same time. `PlateScheduleBuilder` now uses `ISegmentRepository` and `SegmentDefinition`, and the MCP tools use `AgentUnits`. So this file has to follow too, or the project won't compile.

The fix here is the smallest one. I drop `Contracts` and import the `Lormetra.Segments.Core`, `Abstractions`, `AgentApi`, `Domain`, `Infrastructure` and `Storage` namespaces, the same block the other files take on. `SchedulePlan` becomes `ScheduleCreatePlan` in `ScheduleBatchCreateResult`, and the call becomes `ScheduleCreatePlanner.ResolveGroups` with unchanged arguments. The id is read through Revit's own `ElementId.Value` property, not the old helper, so the `long ScheduleId` stays the same value. I keep the plan's shape and the meaning of the result fields as they are.

I still need to check that `ScheduleCreatePlanner.ResolveGroups` accepts what `DiscoverGroups` now returns (`SegmentScheduleGroupInfo`). I also need to check that the planner's groups still expose `GroupName` and `IncludedPlateCount`. A test should pin down that requested names are matched case-insensitively after canonicalization, and that each created item carries the schedule's real element id.